In the village, a tower that is still under construction behaves like a finished one. Tapping it opens the normal house dialog. Nothing happens when its build time runs out, so the house never completes on its own. Players need two things. First, a house whose building time has elapsed should be finished automatically, exactly once. Second, tapping a house that is still being built should offer to finish it immediately for soul gems, and a player without enough gems should be told so. This matters because construction and upgrades are otherwise stuck.

At the moment `SLGTower.Update` only refreshes the harvest UI. `openTowerEditDlg` always calls `windowManager.open("houseDialogs", tower)`, whatever the tower's state. Nothing checks `tower.isInConstruction`, so a house being built has no finish path and no speed-up path. I'll work out the remaining build time as `profitStartTime` plus the level's `buildTime` from `tower.staticData`, minus `DatabaseManager.now`. If staticData is null I use a build time of 0, so the house finishes straight away instead of throwing. Once the remaining time is zero or less, `Update` hands the tower to `SLGHouseManager.finishBuilding`.

The main risk is finishing twice. `Update` runs every frame, and `tower.isInConstruction` probably only flips after the manager's server round-trip. A player could also tap "speed up" while the timer expires. One `finishing` flag guards both paths. `Update` skips the check once it is set. The tap handler does not start the dialog once it is set. The speed-up coroutine checks again after the confirm dialog comes back, in case the timer ran out while it was open, or the tower stopped being under construction. It sets the flag before calling `speedUpBuilding`.

The cost comes from `getSpeedupBuildingCost`. If `tribeInfo.soulGem` is below that cost, the player only gets the "notEnoughSoulgem" confirm. Otherwise `confirmSpendSoulgemDialog` asks, and only a result of 1 goes ahead. The manager methods `finishBuilding`, `getSpeedupBuildingCost` and `speedUpBuilding` need to exist on `SLGHouseManager`, and the locale key for `speedUpConstruction` needs checking. Tests should pin down four things: tapping an under-construction tower shows the spend dialog rather than the house dialog; confirming calls the speed-up server API once; too few gems calls nothing; and an expired timer triggers exactly one finish call.